The same timing helpers are called with different named-argument spellings in different files. Some calls to CPUTiming.FetchCycles, JumpCycles and SequentialSaving pass the flag as `T:`, others as `isCode32:`, and WriteCPSR is called with `fieldMask:`. Both spellings cannot match one parameter name, so some of these files either do not build or break as soon as a helper's parameter is renamed. I want every call site to build against the helpers whatever their parameter names are, without changing any flag value or cycle count.

In the date-validation routine, and in its neighbours in the other files, each block adds fetch costs with CPUTiming.FetchCycles(address, count, T: true). Each taken branch adds CPUTiming.JumpCycles(target, T: true). The push and pop sequences subtract CPUTiming.SequentialSaving(_sp, n, T: true or false), and the returns set the Thumb bit through ctx.WriteCPSR(..., fieldMask: 0xFF). Another file calls the same helpers with `isCode32:` as the flag's name. A named argument has to match the declared parameter name exactly, so at least one of these two groups cannot compile against CPUTiming as it stands.

The root cause is that call sites depend on parameter names, which are not part of what the helpers promise. I could pick one name and rename every call to use it. That keeps the calls self-describing, but it couples each file to the current name again and has to be redone at every rename. The ordinal position of these arguments is far more stable. Each call also carries a literal or an obvious expression such as (_addr & 1u) != 0u, so little readability is lost. I will therefore pass every flag positionally, and do the same for WriteCPSR's mask so that method has no name dependency either.

I need to check a few things before doing this. Positional binding is only correct if the flag really is the third parameter of FetchCycles and SequentialSaving and the second of JumpCycles. The same goes for the field mask being WriteCPSR's second parameter. If any helper has an optional parameter before the flag, or an overload whose third or second argument is also bool or uint, a positional argument could quietly bind to the wrong slot. So I still need to look at the signatures and overloads in CPUTiming and the context type.

The values must not change. Pops keep false in SequentialSaving and pushes keep true. The indirect returns keep the computed (_addr & 1u) or (_w3 & 1u) test as the jump flag, and the mask stays 0xFF. The sums that combine two FetchCycles calls, such as the one at L_200963E, need both terms converted. Only the argument syntax changes here. The branch conditions, labels, resume handling and the `1L +` cycle offsets stay as they are.

This is not confined to one file. The time-conversion routine at 0x200966C, the routine at 0x2009684 that calls 0x200960C, and the 0x020CBE40 loop (which used `isCode32:`) all get the same treatment. Further files probably carry the same pattern, so I should search the project for `T:`, `isCode32:` and `fieldMask:` at helper call sites rather than trust that the visible ones are all of them. Whatever produces or maintains these call sites should probably emit positional arguments from now on, so the problem does not come back. That still needs a look.

Testing has two parts. First, the whole project must build, which is what the change mainly achieves. Second, behaviour must be identical. Running the date routine on a valid date and on each invalid branch should give the same return value (0xFFFFFFFF on rejection) and the same Scheduler.Cycles total as before. The same check applies to a call through 0x2009684 and to a few iterations of the 0x020CBE40 loop. A Thumb-bit check after return, with bit 0 of R14 both set and clear, would confirm that WriteCPSR still receives the mask in the right position.